This file's using list imports many namespaces it probably no longer uses, from SCP, GDT, PDF, demo and native-interface code to HRV and baseline modules. That clutter hides the file's real dependencies and can break the build wherever those assemblies are not referenced. The file should import only what it actually uses, with no change in behaviour.

The file starts with a long using block. It mixes namespaces the code clearly needs, such as ECGalgProc.Detection, the analysis data namespace, serialization, controls and the patient manager, with ones it very likely does not touch. Those include VALLEVEX.IO.SCP, VALLEVEX.IO.GDT, VALLEVEX.Demo, ECGalgProc.ECG with its HRV and BL sub-namespaces, the ECG045Native interface, PdfSharp, NumberToChinesePackage, NHLib.Properties and a few others. Neighbouring files in the VALLEVEX namespace carry the same kind of stale imports, and I am trimming those alongside this one. I want this file to declare only the dependencies it really has. Adding project references so the stale imports resolve would only hide the problem.

Before I drop a directive, I check that no type, attribute or extension method in the file comes from that namespace. Extension methods are the trap, because their source is not visible at the call site. Removing an import can also remove an ambiguity between same-named types. Nothing else in the file should change. The check is that the project still compiles cleanly with identical behaviour and no new warnings about unresolved names.